The test that migrates an old FDT1 project store gives the project a single zero byte as its engineering data. A real legacy project never looks like that, so the migration path for project-level engineering data goes untested. The test fixture should hold a realistic version-3.00-style project blob with a root node name, so the migration test covers data that real old projects carry.

Right now the migration test creates a project record in an FDT1 `ProjectStore` and calls `SaveEngineeringData(new byte[] { 0 })`. The DTM record beside it gets a properly serialized `V2x.DtmEngineeringData`, but the project data is only a placeholder. Whatever reads project engineering data during migration either never sees a meaningful payload or has to tolerate garbage. So the test can't show that the old project layout, with its root node name, survives the move.

I'll add a small helper in the test class that builds the blob the way an old project writes it. It runs a `BinaryFormatter` over a `MemoryStream` and serializes two integers, then a `StringCollection` holding the root node name. The helper takes the root name as a parameter, so other tests can reuse it with other names. I use "Channel 1 (CAN)" here because the spaces and parentheses make it more than a trivial string. That needs `System.Collections.Specialized` and `System.Runtime.Serialization.Formatters.Binary` imports. I'm inferring the header layout, two ints then the collection, from how the version 3.00 format is probably read, so I should check it against the actual reader. The test's assertions should then pin down that the migrated project keeps that root node name, not just that migration finishes without an error.